When saving a list of items to the XML file provider stops on a version conflict because the logger answers abort, the elements already replaced earlier in that save stay changed in the cached in-memory document. Later reads then show data that was never written to disk. The in-memory state should match the file after an aborted save.

The save loop walks the items and replaces each matching XElement in the shared document held in XmlDocuments under XmlFileName. When a stored element's version is higher than the item's version, the logger is asked, and on abort the method returns before Dirty is set. The earlier replacements therefore stay in the cached document even though nothing reaches the file. Any later load or save reuses that partly changed document, and a later save that does set Dirty would probably write those rejected changes.

I could clone the document before the loop and restore it on abort, or check all versions before replacing anything. The simpler fix is to drop the cached entry with XmlDocuments.Remove(XmlFileName) just before returning, so the next load reads the file again. I need to confirm that the load path really reloads when the key is missing. A test should save two items where the second conflicts, answer abort, reload, and check that the first item still holds its stored value.